When the G4 mower interface sets follow-wire-out settings, the command's startPositionEnable parameter receives the start position ID instead of the start-position-enable flag. The mower therefore gets a wrong enable value. It should receive the actual flag, as the G3 interface will.

In SetFollowWireOut, each FollowWireOut becomes a G3StyleIrsDrivingSettings.SetFollowWireOut command string. The startPositionEnable argument is interpolated from followWire.StartPositionId, so it repeats the ID that startPositionId already carries. The StartPositionEnable flag only reaches the command through passageCuttingEnable. This looks like a copy slip. The G3 interface builds the same kind of message, and its comment records the mapping as written. That path is being corrected the same way, so both generations stay consistent.

The fix is to interpolate StartPositionEnable into startPositionEnable. I leave passageCuttingEnable as it is, fed from StartPositionEnable, to match the G3 path. The G3 comment says passageCuttingEnable is filled from StartPositionEnable. The loop, the early return when followWires is null, and the error logging stay as they are. A test should build a FollowWireOut whose StartPositionId and StartPositionEnable are clearly distinct. It should then check that the executed command string carries the enable flag, not the ID, in startPositionEnable.